The vertical range control still uses the old Dorvenex namespaces and the ApiSdk references. It needs to live in the Clinical6 UI controls namespace and use the Clinical6 SDK. Then the step input selector and the rest of the renamed app can build against it and make it.

FlowFieldRangeV is declared in Xamarin.Forms.Dorvenex.UI.Controls. It pulls in ApiSdk.Services and Xamarin.Forms.ClinicalApiModels, plus several Dorvenex Core and UI namespaces: Constants, Helpers, ViewModels, Models and Renderers. The rest of the app is moving to Clinical6. The new InputSelector sits in Xamarin.Forms.Clinical6.UI.Views, imports Xamarin.Forms.Clinical6.UI.Controls and constructs FlowFieldRangeV from a StepInput when the input is vertical. So this class has to follow into the Clinical6 namespace, or that reference won't resolve.

The fix is a rename only: switch the namespace and point the usings at Clinical6SDK.Services, Clinical6SDK.Models and the Clinical6 Core Helpers and ViewModels. I drop the Constants, UI.Models and Renderers imports and don't replace them, so I need to check that nothing in the body still relies on them. Because the class is partial, the matching XAML's x:Class probably needs the same namespace change. The main check is that the project compiles and a vertical range step still renders.